When the reward popup is opened for a schedule with fewer rank rewards or achieve rewards than an earlier open showed, the extra slots still display the old items. Stale rewards appear that do not belong to the current schedule and mislead players. Each open should show only the current schedule's rewards.

Right now the render method loops over schedule.reward.rankRewards, gets a slot from GetObjRewardItem(i, true), and renders into it. Slots are pooled in objRankList, and the existing comment says slots past the current count are neither removed nor hidden. So a second open with a shorter list leaves earlier items visible. objGradeList has the same problem for achieveRewards. I'll hide the surplus slots: after rendering, deactivate every entry in objRankList from rankRewards.Count onward, and every entry in objGradeList from achieveRewards.Count onward. I'm not destroying and rebuilding the pool, because reusing pooled objects is the point of GetObjRewardItem.

Hidden slots need to come back when a later open has more rewards. So RenderItem calls go.SetActive(true) on every slot it fills, which means GetObjRewardItem doesn't have to handle visibility. I also rewrite the comment to match the new behavior. A test should open the popup with a long list, then a shorter one, then a longer one again, and check which slots are active each time. It should also cover an empty achieveRewards list, where every grade slot should end up hidden.